Retrying shape recognition currently has no real effect. After retry() the tolerances are quietly set back to their defaults on the next evaluation. Several cached results (area, spiral flag, intersections, simplified angles, centroid) also survive the reset, so a retried shape can be judged on stale data. Separately, retry() almost always loosens the tolerances, even for small shapes that should get tighter ones. Spiral detection is also too lenient: it accepts a shape when any one of the first three quadrants is closed, when it should require all three. A retry should genuinely re-evaluate the shape with the adjusted tolerances.

Today retry() calls ClearCalculatedData first and then scales douglasPeuckerEpsilon and isClosedDelta. The evaluation path undoes that scaling: it calls GetDynamicDouglasPeucer unconditionally before the first access to Simplifyed. The closed-shape check also reassigns isClosedDelta from isClosedDeltaSimple, plus closedBigAreaAddition when the area exceeds shapeSizeBound. Both scaled values are therefore overwritten before use. The branch condition in retry() is also wrong. It reads "not NaN or greater than relativeBig", which is true for every non-NaN value, so the else branch that shrinks epsilon (clamped to at least 1) and halves isClosedDelta almost never runs. It should be "and". ClearCalculatedData also leaves areaData, isSpiral, intersections, angleSimplified and centroidData untouched, so those cached results leak into the retried evaluation.

My plan is to treat zero as "not yet set". The dynamic epsilon is computed only when douglasPeuckerEpsilon is 0, and the default closed delta is applied only when isClosedDelta is 0. The first evaluation still gets the defaults, and a retry keeps the scaled values. The else branch clamps epsilon to at least 1, so a shrink cannot push it back to the zero sentinel. If retry() runs before any evaluation, both values are still 0 and the growing branch leaves them at 0, so the defaults apply as before; the else branch, however, clamps douglasPeuckerEpsilon up to 1, so only the default closed delta still applies there. In retry() I'll scale first and clear afterwards. That way AreaRelativity is read from the current state before the reset, and the cleared cache makes the next read use the new tolerances. I'll extend ClearCalculatedData to reset the other cached fields.

The spiral check should reject the shape unless us[0], us[1] and us[2] are all true, as its comment already says. That means "any false returns false" rather than "all false".

Tests should cover four things. A retried shape must be evaluated with the scaled epsilon and delta rather than the defaults. A small shape must take the shrinking branch. The cached fields must be recomputed after a retry. A shape with one of the first three quadrants open must not be classed as a spiral.